The TecPlot export dialog still describes each parameter's layer choice with the old layer-options object and sets the progress reporter's thread-safety switch by hand. The 2D exporter now reads parameters as field requests that carry the parameter ID and its vertical domain. The dialog's 3D and 2D exports must keep working against that model.

When the dialog builds the parameter list for the 2D export, it wraps each layer in `new LayerOptions(_lay)`. The 2D exporter now reads `LegacyLayerOption()` and `LegacyLevel()` from `parConfig.LayerOptions`, so the value it gets has to be the new request type. I will build it with `EVRALIX.EFDC.FieldData.FieldRequest.FromLayer`, passing `_lay`, `_lay.Parameter.ID` and `VerticalMode.DomainFor(_lay.Parameter)`. That way the request records which parameter it belongs to and the vertical domain it applies to. I could copy the layer fields by hand instead, but that would repeat the rules for choosing the vertical domain, which belong with the field-data code. `ClassId` keeps its current rule: `ClassOption - 1` when `ClassOption` is positive, otherwise 0.

Both exports create `CombinedProgressReporter(progressBar1, useThreadSafeUpdates: false)`. I will switch both to the single-argument constructor. I still need to check that the reporter's default behaviour matches the unchanged comment, which says updates are not marshalled to the UI thread. Both exports stay synchronous on the dialog's thread. A test should check that a layer's request has the right parameter ID and vertical mode. It should also check that the legacy layer option and level match what the old layer options produced, so exported variable names and layer suffixes stay the same.